The task search category that the code calls "Issue" actually holds device tasks, so the name misleads anyone reading or extending the search code. The name should match the domain, and device-task results must keep their own distinct icon in search lists.

This value converter maps search result models to icon glyphs with a `switch` expression. A `TaskSearchListModel` whose `Type` is `TaskSearchObjectType.Issue` gets "\uE823". Every other `TaskSearchListModel` falls through to the general task glyph "\uEADF". I am renaming the enum member so it reflects that these entries are device tasks. Once the old member is gone, this guarded arm no longer compiles, so it has to point at the new member. The explanatory comment also names the case, so I update that reference to keep it accurate.

I keep the guarded arm ahead of the unguarded `TaskSearchListModel` arm. Otherwise the general pattern would already handle every `TaskSearchListModel`, and the compiler would reject the guarded arm as unreachable. Any other switches, bindings or filters that use the old member probably need the same update, and I still need to check for them.

A test should pin down two cases. A `TaskSearchListModel` with the device-task type must return "\uE823". A task of any other type must still return "\uEADF".